The company page test only checks that editing and saving the selected company sends the right PATCH and reloads the company list. Creating a new company from the same page goes untested, so a broken create request or a missing reload would go unnoticed. The test should also check that creating a company posts its name and reloads the list. Separately, the page tests wait for a busy page with an unbounded loop, so a page that never goes idle hangs the whole test run instead of failing.

Right now Pages1Tests and Pages2Tests each carry a private Click helper that executes the command and then spins with `while (page.IsBusy) await Task.Delay(5)`, with no upper bound. Pages2Tests also inlines the same loop after setting SelectedEvent. BackendStandInTests already uses a bounded wait of up to 1000 iterations of 10 ms, but it spells that out inline twice. I want one shared version. I'm putting a static Pages class next to TestData, with Click and IdleAsync. IdleAsync waits at most ten seconds and then asserts that the page is not busy, using the page Title in the message. The test files pull it in with `using static`, and BackendStandInTests keeps its own CanExecute and ErrorMessage checks but delegates the waiting.

I'm not keeping per-file copies with bounds added, because the three copies have already drifted: two take a parameter, one does not, and only one has a bound. A shared helper stops that from happening again.

For the company page, I'll extend the existing test instead of adding a new one, because it already builds the FakeApi, the context and the reload counter. I'll register "POST companies" with a response id of cmp_9. After the save assertions, I'll set NewCompanyName to "Baltic Haulage" and click CreateCommand. The test should pin the exact request body, with the name and `"tag":null` since no tag is set, and it should check that reloads goes to 2. The rename to CompanyPageSavesOrCreatesACompanyAndReloadsTheCompanies reflects the wider scope. The exact serialization of the create body still needs confirming against how the view model builds the request.